The bow-tie control's extra-information code and its sibling summary controls use several different names for the same operations on an extra-info row: setting font and colour, filling in content, measuring height, clearing, releasing, and removing a row from its group. The row class now has one agreed set of members, and these callers still use names it no longer offers, so the code does not line up with it. Every call site should use the row's current members so the project builds and each behaviour has a single name.

The control builds its extra-information rows by calling a helper that creates an ExtraInfoItem2 for the diagram view and group, sets its font and colour through TextFont and FontColor, and adds it to ExtraInfoItems. Each grouping routine (user data, simple property, look-up, calculated, linked child) takes the first control of each group, sets DuplicateCount and fills the row through a SetXxx method. Layout places the rows one under another using each row's Height, adds those heights into extraInfoTotalHeight, and calls Hide on every row when extra info is not shown. Teardown calls CleanUp and RemoveFrom on each row before clearing the list.

None of those names fit the row type's member set any more. Font and colour are Font and Color. Filling methods are PopulateUserDataText and PopulateExtraInfoSmartTextSimple, LookUp, Calculated and LinkedChild. Per-row height is RowHeight. Hiding is Empty. Cleanup is Release, and group removal is RemoveFromGroup. Other controls already move to Font/Color in place of ExtraText_font/ExtraText_color, and to Attach in place of SetContent, so this file should use the same vocabulary.

I am renaming the calls, not adding old-name wrappers on ExtraInfoItem2. Aliases would leave two names for each action, which is the problem being fixed, and the callers are few and easy to find. I keep argument lists and order as they are: the simple-property call still passes TextAlignment.Center, the look-up call still passes null as its last argument, and the calculated call still passes no control. I am assuming the new methods take the same parameters. That needs checking against the class, not guessing.

The layout loop deserves care. The offset for row i uses the height of row i-1, and the total is the sum over rows, so both must use the same measure. If RowHeight differed in meaning from the old Height, for example by including padding differently, rows would shift or the group's total height would change. I still need to read RowHeight to confirm it is the value Layout computes for the row. Likewise, Empty must leave a row in a state that the else-branch expects, and Release followed by RemoveFromGroup must still let ExtraInfoItems.Clear run safely. The loop goes over ToArray(), so removal during iteration stays fine.

Beyond this file, every other caller of ExtraInfoItem2 must switch too. The BSCAT summary control sets font and colour per row before Attach. The code-list control calls Attach and then sets Font from the control's ExtraInfoFont. I should search the project for any remaining uses of Height, Hide, CleanUp, RemoveFrom, the SetXxx fillers, TextFont, FontColor, ExtraText_font, ExtraText_color and SetContent on this type. The compiler should catch them, but reflection or binding by name would not, so that needs a look.

For tests, the key facts to pin down are these. Laying out several rows gives each row a Y position equal to the previous row's position plus its RowHeight. extraInfoTotalHeight equals the sum of RowHeights. Turning extra info off empties every row. Clearing releases and detaches every row and leaves the list empty. A row built by each populate method carries the font and colour set when it was created, and its DuplicateCount matches the group size.